An achievement's "achieved" flag is stored separately from its unlock order, so the two can disagree: every place that sets one has to remember to set the other. We want achieved status to always follow from the order number, so it cannot drift out of sync.

Right now AchievementModel has a public isAchieved field next to achievedOrder. The doc comment already says achievedOrder is 0 while not achieved and positive once unlocked. That means isAchieved holds nothing extra. Yet the manager sets it by hand in two places: when loading saved progress it assigns achievedOrder > 0, and when the count reaches targetCount it sets true next to the new order. Any future path that touches only one of them leaves a model that contradicts itself.

I'll replace the field with a read-only property that returns achievedOrder > 0. Then I'll delete the two manual assignments in the manager and the constructor's explicit zero and false initialisers, since the defaults already cover them. Nothing writes isAchieved outside the manager in these files, but other code still needs a check for assignments, because those would stop compiling.

Saving only writes count and achievedOrder, so the save format stays the same. A test should pin three cases: a fresh model reports not achieved, loading "5/0" gives false and "5/3" gives true, and crossing targetCount flips it to true.